Several small pieces of code in the model layer carry needless clutter. Examples are factory methods that assign to a temporary only to return it at once, redundant casts, empty-string concatenation and hard-coded "<s>" markers. The code should be tidied so it reads cleanly without changing any behaviour.

In this file, the user factory checks for a duplicate OIB and a duplicate username. It then builds a User with the SHA-hashed password into a local u1 and returns it on the next line. CategoryFactory.CreateMainCategory does the same with a local mainCategory, built from the name, a fresh Guid string and the model name. The locals add nothing, so I'll return the new objects directly. The duplicate checks and their exception messages stay exactly as they are, and so does the order of constructor arguments.

The same cleanup pass touches other model files. GetBigramsByPrefix allocates a dictionary and then overwrites it. A comparison starts with a pointless "" +. Divisions cast both operands to double where one cast is enough. The "<s>" literals become Token.SentenceBegin. I should check that constant's value is probably "<s>". Since this is behaviour-neutral, existing tests should keep passing. A test could still check that the factories return objects carrying the given fields and still throw on a duplicate OIB or username.